When pollutant settings are written to the [POLLUTANTS] section, numeric values such as the decay coefficient and co-pollutant fraction are rounded to one decimal place. A value like 0.05 becomes 0.1, which silently changes the model. The written values should keep their full precision.

The code that fills TokensTable for each pollutant formats every numeric field with the "F1" format under the invariant culture. This covers pptConcen, gwConcen, rdiiConcen, kDecay, coFraction, dwfConcen and initConcen. "F1" always rounds to one decimal place, so small decay constants or fractions get distorted. I'll drop the format string and call ToString with only CultureInfo.InvariantCulture. That keeps the decimal point culture-independent and emits the shortest round-trippable form, so 0.05 stays 0.05. Whole numbers will now come out as "10" rather than "10.0", which the input parser should still accept, though I still need to confirm that. The "0.0" literal used when coPollut is -1 stays as it is.

The existing test checks cell 8 of the second pollutant row. I'll extend it to also check cell 5, the kDecay column, and expect "0.05 0.2". The 0.05 value would have been rounded to "0.1" before this fix, so it shows precision is kept.